Two spots in the item explorer code carry redundant casts: a bool property setter casts `value` to bool, and the BOM view combo setup casts each `m_bomViews` entry to `BaseBomView`. These add noise and warnings for no benefit. They should go, with behaviour unchanged.

The setter that forwards to `m_itemsGridOptions.EnableExplorerObjectMenus` and `m_itemsTreeListOptions.EnableExplorerObjectMenus` casts `value` with `(bool)`. If the property is declared bool, as it probably is, that cast does nothing. In the combo fill loop, `m_bomViews[i] as BaseBomView` is redundant only if `m_bomViews` is typed as a collection of `BaseBomView`, such as a generic list. I still need to check that declaration. If it were a non-generic list, removing the `as` would stop it compiling, and the `as` itself would quietly turn a wrong element into null.

Assuming both types match, dropping the casts changes nothing at run time. The same values are assigned, and the same objects go into `m_bomViewCombo.Items`. Nothing else in the file needs touching. A plain build with no new warnings is the check. Any existing test that fills the combo and toggles the menu flag should still pass unchanged.